An image object reloads its picture inconsistently. Setting a new file name, or loading from a path, handles the image differently from restoring the object's saved state. Restoring also reapplies the keep-aspect flag through the normal state setter rather than just putting the saved value back. All three paths should treat the reloaded image the same way, and a restore should bring back exactly what was saved.

When the image is not embedded, the file-name setter calls LoadImage(false, false). The path-based load calls LoadImage(true), so it gets whatever the second parameter defaults to. The state-restore branch already calls LoadImage(false, true). The same kind of file change therefore reaches LoadImage with a different second flag depending on the entry point, and that is probably why behaviour differs. I'll pass true as the second argument in the setter and the path load so they match the restore path. I'll pass it explicitly rather than rely on the default, so the intent is visible. I'm keeping the first argument as each caller had it, since it likely means something separate per caller.

In the restore branch, SetState_KeepAspect probably does more than store the flag, perhaps recording state or adjusting geometry. During a restore that extra work is unwanted, so I'll write the saved value straight to DataObject.SetKeepAspect. I still need to check whether other restore branches use the SetState_ setters in the same way. Tests should cover three things: changing the file name on a non-embedded image, loading from a path, and restoring a saved state. The first two should give the same image result as the restore path. After a restore, the keep-aspect value should be exactly what was saved.